The childcare billing report code names its two dates backwards. `weekEndDate` holds the start of the billing window, which is either today's server date or the order's billing start date. `weekStartDate` holds the later date, `billingDays` after that start. A comment even warns that the names are reversed. Anyone reading how DATE_FROM, DATE_TO and WEEK_OF get their values has to work against the names. I want these locals named for what they hold, matching the naming used in the childcare validation code. The report parameters must not change at all.

Today the method sets `weekEndDate` to `Global.App.ServerDateTime.Date`. It replaces that with `context.BillingFromDate` when the USR_Y_CCC_PMT_SCH_BILLING_CYCLE parameter is not "WEEKLY". It then computes `weekStartDate` as that value plus `billingDays`. Later, the report XML uses these values. DATE_FROM gets `weekEndDate` and DATE_TO gets `weekStartDate`, both only when `billingCycle` is not "WEEKLY". WEEK_OF gets `weekEndDate` when `billingCycle` is "WEEKLY". So the "end" variable is really the start, and the "start" is really the end. The comment beginning "Despite the names" exists only to excuse that.

The fix is a pure rename: `billingFromDate` for the earlier date and `billingToDate` for the later one. These match the DATE_FROM/DATE_TO parameters they feed. They also match the validation path, which is to use `billingFromDate` for the same computation. I prefer this to swapping the values between the old names. Swapping would change which date goes into which parameter, and the goal is behaviour-neutral. I also don't want to merge the two reads of the billing cycle. The comment notes that the cycle is read through a different parameter call than `billingCycle`, so the two can disagree. Unifying them would change output in that case, which is outside this job. The "Despite the names" comment becomes a plain statement that `billingToDate` is the later date. The worked example of 1 March plus 14 days giving 15 March stays.

Every use of the two locals must change together: the declaration, the non-weekly reassignment, the `AddDays` call, and all three XML parameter values. WEEK_OF in particular must keep using the earlier date, which is now `billingFromDate`. Any other reference to the old names further down the method still needs a look so nothing is left dangling. Other repositories are getting similar renames of unclear locals. Those are independent, but they should follow the same convention.

A test should fix the XML output for both a weekly and a non-weekly `billingCycle`. For weekly, DATE_FROM and DATE_TO are empty and WEEK_OF carries the from date. For non-weekly, DATE_FROM is the from date, DATE_TO is `billingDays` later, and WEEK_OF is empty. It should also cover the case where the two cycle reads disagree, so the output before and after the rename can be compared exactly.